The panel loading and opening code in UIManager has needless casts and an unclear variable name. Instantiating a prefab and fetching the panel component both use redundant `as` casts, and `Open<T>` calls its panel `t`. I want this tidied so it reads clearly, with no change in behaviour.

In `Load<T>`, `GameObject.Instantiate(prefab)` is followed by `as GameObject`. Since `prefab` is already a GameObject, the generic overload should return that type, so the cast probably does nothing. `go.GetComponent<T>()` is followed by `as UIBasePanel`. `T` is constrained to `UIBasePanel`, so that is an upcast to the type of `panel` and an implicit conversion covers it. Dropping both casts keeps the same values, including null when the component is missing, so the `panel != null` check still works as before.

In `Open<T>`, the local `t` becomes `panel`, matching `Load`. The logic stays the same: load, null-check, `SetAsLastSibling`, `Open(arg)`, and return. Nothing else depends on a local name, so no other code has to change. This is a pure refactor. The existing behaviour worth checking is that opening a panel still brings it to the front, and that a missing component still makes the method return null.